When the matrix back-end page asks the client to open a matrix material task link (a /client/Douyin/material… address carrying a job_id), the client sends it to the system browser like any other link. The job never runs inside the client. The page may also have no way to reach the client from script at all. Such task links should open the client's matrix publishing window and start that job there. Other http or https links should still go to the external browser, so the back-end can drive matrix publishing directly.

Today this control loads the matrix page, then hooks FrameLoadEnd and FrameLoadStart and adds the browser to its controls. I find no bound object being registered here, so page script probably cannot reach BoundObject from this control. Its name for it would be clientForm. OpenWinPush itself ignores anything that is not an absolute http or https URI. Whatever passes goes to ProcessHelper.Exec on a separate task, so a material task link only ever opens in the external browser.

First, I register a BoundObject as clientForm right after wiring the load handlers, passing this.FindForm(). I still need to check that FindForm is not null at that point, because the control may not be parented yet. Second, in OpenWinPush, after the scheme check, I read job_id from the query with HttpUtility.ParseQueryString. When the absolute path starts with /client/Douyin/material and job_id is non-empty, I open the matrix publishing window and call its StartJob with that id, then return without calling Exec.

The bound-object call arrives off the UI thread, so creating and showing a form there is not an option. I marshal it through form.BeginInvoke, which also keeps the page script from blocking. The path prefix match is case-sensitive, and a material link without job_id still falls through to the external browser, which I think is acceptable.

A test should pin three cases. A material link with a job_id opens exactly one publishing window with that job started and does not call Exec. The same path without job_id, or any other http link, still reaches Exec. A non-http URI does nothing.